When a material is cloned while it is backed by an observable notify item, the copy shares that item's data. Changing the copy then changes the original as well. Cloning should always produce an independent copy. Separately, callers should be able to write a material to XML without passing the `complete` argument, which should default to true.

When the clone code builds a copy, it has three ways to fill the new item. Two of them are fine. The path where `notifyData` is null passes a clone of `data`. The third path, where a notify item exists, hands `notifyData.Data` straight to `SetData`. The copy and the original therefore hold the same `MaterialItem` instance, so setting a value on the copy, for example its Young's modulus for a standard, leaks back into the observed material. The fix is to clone `notifyData.Data` as a `MaterialItem`, mirroring the plain branch. The material version keeps being copied by hand afterwards. A test should attach a notify item to a material, clone it, change the copy, and check that the original keeps 210000.

The XML writers `WriteToXMLDocument` and `WriteToXMLDoc` carry `DefaultParameterValue(true)` on `complete`. Without `Optional`, C# callers still have to pass the argument. Adding `Optional` lets the library code call them with just the node, which the new library callers probably rely on.